When a shop tab is open, the coin/gem header gives no sign of which purchase tab is active. Its gold or gem IAP button should light up to match the tab. Separately, switching to the Upgrade tab leaves the gem panel and its tab glow visible. Only the chosen tab's panel should show, with only its glow.

Today PanelCoinGem holds only the coin and gem labels and updates them after purchases. Nothing on it reflects which shop tab is open, so I give it references to two glow objects, one on the gold IAP button and one on the gem IAP button. I also add a method for each tab that turns its own glow on and the other off. The two calls are explicit, not a single toggle with a flag, so each tab handler just calls its own method and either call leaves only one of the two glows lit.

In PopupShop the Upgrade case hides panelIAPGold and its glow but leaves panelIAPGem and glowSelectBtnIAPGem as they were, so coming from the gem tab leaves both visible. I hide those too. The tab handlers probably need to call the new methods, and the scene must wire both glow objects. A test should tap through the gem, upgrade and gold tabs. It should check that only one panel and one glow is active each time, and that the gold glow on PanelCoinGem lights up.